The dread-knight balancing code names its list of high-mana towns `towers`, and its comments say "tower" even though the list is drawn from province.Towns filtered to those with Mana above 6. A reader can take this for a separate building type. The names and comments should say what the list really holds: towns charged above 6 mana. Behaviour stays exactly the same.

The method collects dread-knight tiles and towns with Mana > 6, and sorts each by hex distance from origin with tile Id as the ordinal tie-break. It then evens the counts. Surplus knights, nearest first, become wild "zombie" pawns through ReplaceWithWildPawn. Each surplus town loses 7 mana, clamped at 0 with Math.Max, until both lists are the same length. The variable `towers` and the comments speaking of "tower" describe something the code never touches. The source is province.Towns, and the filter is mana, not a structure kind. I rename it to chargedTowns, because the name should carry the Mana > 6 condition. Plain "towns" would read as every town in the province. I also rewrite the two comments to say "town". The worked examples stay: 3 knights and 1 town leave 2 zombies, and a town at 10 drops to 3 and no longer counts.

This is only a rename, so ordering, comparisons and the clamp must stay as they are. The other place with a misleading loop variable, the player-rename code that walks s.Log, gets the same treatment: step becomes entry and steps becomes factions. No new test is strictly needed, but the existing balancing tests should still pass. They should cover the knight-surplus and town-surplus cases and the distance/Id tie-break order.